The duplicate-member data maintenance window runs its member query and total corrections in the background. If a second query starts before the first one finishes, both write into the same shared list, and an older, slower query can overwrite the grid with stale results. If the background work throws, the busy overlay never clears, the failure is not logged, and the window looks stuck. What I want: only the most recent query's results reach the grid, failures get logged, and the overlay always goes away for the latest query.

Right now the loading method captures the keyword, type number and status on the UI thread. It shows the busy overlay and then starts a lambda through the delegate's BeginInvoke. On that thread-pool thread it assigns the query result straight into the field this.memberData, filters it down to records with i_web_shop == 0 and i_repeat == 1, and loops over the field to correct stored totals. Finally it marshals back through the Dispatcher, where it binds DataGridMemInfo.ItemsSource to the field and collapses the overlay.

There are two problems, and they share a cause: the background work writes to shared instance state, and nothing tracks which request it belongs to. If the user searches twice quickly, two workers run at once. Each reassigns this.memberData, so one worker's foreach can end up reading the other's list. Whichever dispatcher callback runs last wins, even if it belongs to the older query. Separately, any exception from MemberProfileManager or from the correction loop escapes the lambda. The dispatcher callback then never runs, IsBusyVisibility stays Visible, and the error goes unlogged, because BeginInvoke with no callback never observes it.

My fix is to make the worker work on a local List<mem_data> and publish it to the field only inside the dispatcher callback, on the UI thread. To choose a winner I add an integer queryVersion field. It is incremented on the UI thread before the worker starts, and the worker captures the value in a local. The callback assigns the field and binds the grid only when its captured version still equals the field; otherwise it returns and leaves the overlay to the newer request. The increment and the comparison both happen on the UI thread, so no interlocking is needed. I considered cancelling the older work, but the backend calls take no cancellation token. I also considered disabling the search while busy, but that changes the UI behaviour. The version check is the smallest change that gets the ordering right.

The whole lambda body goes inside a try/catch. The catch logs through LogHelper.WriteErrorLog with the exception, then posts a dispatcher call that collapses the overlay, again only if its version is still current. That way a failing stale query cannot hide the overlay of a newer query that is still running. On failure the grid keeps its previous contents, which seems acceptable.

There are edge cases. Some query paths may return null, so the foreach should iterate over an empty list instead of dereferencing null; the existing null check before the Where filter already covers filtering. An older query's total corrections still write to the database even when its results are thrown away. That is the existing behaviour for every load, and changing it would be out of scope. The comment that says only captured locals and memberData are touched needs updating, since the worker no longer touches the field. Other readers of this.memberData elsewhere in the class now see the list only after it is bound, which is probably what they expect, but it is worth a look.

A test should pin down three things. When two loads overlap and the first one completes last, the grid shows the second load's results. When the backend throws, the error is logged and IsBusyVisibility returns to Collapsed. A null result from a query produces an empty grid rather than an exception.